The Subiekt GT settings view model filters dictionary values by bare numbers: 107 for priorities, 100 for order types, 105 for contractor types, 106 for address types, 104 for assortment types and 101 for payment types. Similar hard-coded ids (117, 119) appear in the Sello, Subiekt Nexo and Subiekt GT export code. Nobody reading these filters can tell which dictionary is meant, and it is easy to mistype an id unnoticed. The filters should refer to the predefined dictionaries by name, with exactly the same entries selected as today.

The constructor builds each application list by filtering the shared `wartosci` collection on `IdSlownika`. `ListaPriorytetow` uses 107. `RodzajeZlecen` uses 100. `RodzajeKontrahenta` uses 105. `RodzajeAdresu` uses 106. `RodzajeAsortymentu` uses 104. `RodzajePlatnosci` uses 101. The comments explain that every list is a slice of the same dictionary values, and that the priority list has to exist before the default priority is rebound. None of that logic is wrong. The problem is that the ids are bare integers, so the meaning of each filter depends on the property name next to it, and a wrong id would still compile.

The fix is to compare against a named member of the predefined-dictionaries enum in `DorvaTor.ModelSTD.SLOWNIKI.ENUMS`, which is `SlownikDefionowany`. The members I need are `RodzajPriorytetu`, `RodzajZlecenia`, `RodzajKontrahenta`, `RodzajAdresu`, `RodzajAsortymentu` and `RodzajPlatnosci`. Because `IdSlownika` is compared as an int, each comparison casts the member with `(int)`, and the file needs the using directive for that namespace. I could add local int constants to this class instead. That would only move the magic numbers, and other files would keep their own copies. Using the shared enum gives every module one definition.

The part that matters is that each enum member's underlying value matches the literal it replaces. Priority must be 107, order type 100, contractor type 105, address type 106, assortment type 104 and payment type 101. I still need to check these in the enum declaration. The enum's name is spelled unusually, but I will use it as it stands rather than rename it here. If any value were off by one, the list would silently fill with another dictionary's entries. For the priority list there is an extra consequence: the rebinding of the default priority to a matching instance would find nothing, and the default would become null.

The same literals appear in other modules, and they should change together so nothing is left half done. The Sello view passes names from dictionary 119 to the GEIS settings window and whole entries from 117 to the Pekaes/GEODIS settings. The Subiekt Nexo view filters 117 for its Pekaes settings view model. The Subiekt GT documents view model filters 119 in both the GEIS_CARGO and GEIS branches, and a comment there warns that the two must stay in step. The Subiekt GT model's `GetListGeis` also filters 119. Those should use `KodyJednManipulacyjnychGeis` and `RodzajOpakowaniaPekaes`, and I need to confirm those members equal 119 and 117.

Several behaviours must stay as they are. Filters that also require `Audyt.CzyAktywny` keep that condition. Casts to `WartoscSlownikaNazwaOpisId` remain and can still throw on other item types. An empty match still gives an empty list, not null. The `.ToList()` calls and the collection types are also unchanged.

A test should build a `wartosci` collection with one entry for each of ids 100, 101, 104, 105, 106 and 107, plus a stray id. It should then assert that each `ObservableCollection` holds exactly the entry with its expected id. It should also check that the default priority is rebound to the instance in `ListaPriorytetow`. A simple guard test on the enum, asserting each member's integer value, would catch a later renumbering that would otherwise show up only as wrong combo box contents.